Terminal IDs with bit 14 set but bit 13 clear do not get the operator format in the terminal display. They fall through to the endpoint/unknown handling, probably ending up as "UNK", even though they are operator terminals. Such IDs should display as "OP:0x....,n" plus the terminal name, the same as IDs with both bits set, so operator terminals are labelled correctly.

Right now `FormatTerminal` computes `bIsOP` from bit 14 (0x4000) and `bIsEP` from bit 13 (0x2000). It only builds the operator string when both are true. An ID with bit 14 alone skips that block and reaches the code below it, which probably treats it as unknown. The summary comment says the same: operator format needs both bits. That condition is the bug. Bit 14 alone should select operator format. Bit 13 only matters when bit 14 is clear, where it selects endpoint format. The extraction already ignores bit 13: `termID & 0x1FC0` gives the operator address and `termID & 0x3F` gives the terminal number. So IDs with and without bit 13 produce identical output.

I'll move the operator formatting directly under `if (bIsOP)`, drop the `bIsEP` local, and update the comment. The code below still needs a look in case it refers to `bIsEP`. It should work out the endpoint case from `termID` itself. A test should cover four cases. First, 0x4041 and 0x6041 should both give "OP:0x4040,1". Second, an ID with bit 13 set and bit 14 clear should still give endpoint format. Third, some other non-zero ID should give "UNK". Fourth, 0 should give an empty string.